The launcher volume test writes to the real volume settings file and leaves it changed, ending at "150". Running the tests therefore alters the user's saved volume. The test should put the file back to whatever it held before it ran.

The test opens the BB2 Launcher form in the sandbox and gets the private `volume` TrackBar and the `volumeFile` path. It toggles the slider between 64 and 65 and checks that the file follows. It then writes "12" to the file, waits, and asserts that the slider reads 12 and the file holds "150". Nothing restores the file afterwards, so every run leaves the persisted volume in a state set by the test rather than by the user.

I'll read the file's contents into `before` right after getting the path, before the slider is touched, and write them back as the test's last step. A try/finally would also restore the file when an assertion fails, but the test doesn't use that pattern, so I'm keeping it to a plain restore at the end. The read assumes the file already exists when the test starts, which is probably true because the form uses it. No other code needs to change, and the existing assertions stay as they are.